When a name's date part has an impossible month such as 13, or a year of 0, matching throws an exception instead of giving an answer. Such names should simply count as non-matches, so that one odd name cannot break processing of the others.

In the branch that builds the candidate date, Match parses YEAR and MONTH from the regex result and passes them straight to DateTime.DaysInMonth and the DateTime constructor. The pattern evidently admits values like month 13 or year 0. DaysInMonth throws for those, and the existing comment even documents that Match throws. So a single oddly named item blows up the caller.

I'll check the parsed values before using them. A year below 1 or a month outside 1 to 12 sets result.IsMatch to false and leaves Candidate unset. Only valid values reach DaysInMonth and the constructor. I prefer checking the bounds to catching the exception, because the invalid range is small and well defined. I'll also rewrite the comment to describe the new behaviour. Tests should show that month 13 and year 0 give IsMatch false without throwing, and that a valid month like 2 still yields the month's last day.